This part of CLS_VerificationLNBL still imports the host's core layers, the SATCore layers and the catalog namespaces, although the verification no longer needs them here. That keeps dependencies on the host that the satellite does not use. It should depend only on what it actually uses, and its behaviour should stay the same.

This part of the partial class imports System, System.Data, System.Data.SqlClient, the satellite's own Verification business and data namespaces, its EntityObjects, and PROCNASA.BackgroundTask. It also imports MINETRA.Core.BusinessLayer and Core.DataLayer, the satellite's Catalog business layer, EntityObjects.Catalog, and the PROCNASA SATCore business and data layers. The work these reached for now probably sits in the satellite's own classes, such as the comprobantes, permissions and 69-B summary classes, so this file no longer needs those six imports. I am removing only imports and no code. I am not fencing them off behind a compile flag and not leaving them in as harmless, because the point is to stop tying this file to the host's layers.

The main risk is name resolution. If a type used here was found only through one of those namespaces, the build breaks. If a name was ambiguous between two imports, the file would not have built before, so that case cannot arise here. I still need to check the other parts of CLS_VerificationLNBL, since their usings are per file. The project references to Core and SATCore may also be droppable once no file needs them. A test should show that the project builds and that a verification run gives the same results as before.